The JHR wrapper inside UNR looks up the owner's layout context again on every item and id resolution, going through `owner.layoutContext` each time. If the owner's context is swapped or cleared after the wrapper is built, resolution quietly switches to the new context or fails. A wrapper should keep resolving against the layout context that was in effect when it was created, so its results stay stable.

Right now every resolution path in JHR reaches through `owner.layoutContext`. That covers I, which tries OR and then falls back to TR, the VAR/OXR branch that calls JR or G(...).M, and the remapping step that checks LR(id) before resolving. So the context the wrapper works with is whatever the owner holds at the moment of each call, not at construction. If UNR replaces or nulls that field while a wrapper is still alive, the wrapper's answers move with it. In the worst case it throws, and one resolution could even mix two contexts. I want to capture the context once, in the JHR constructor from R.layoutContext, in a readonly field, and use that field everywhere the owner's field is read today. Re-reading the owner each time is the pattern I'm replacing, so I'm not keeping it. I keep `owner` itself because other members may still need it.

One edge case: if the owner's context is null when the wrapper is built, the captured field stays null. Calls will fail just as they would today with a null context. The JHR-unwrapping branch in the constructor keeps the outer owner's context rather than the inner wrapper's. That probably deserves a look to confirm it is intended. A test should build a wrapper, change the owner's layoutContext, and check that id remapping and lookups still resolve against the original context.